The image helper class in CybeTro.Capture.UI carries noise that makes it harder to read. It has redundant casts to object and Image, a throwaway local that exists only to be returned, and a single-letter bitmap name. Tidy it so the icon loader and the resize helper read plainly, with no change in behaviour.

The icon loader formats the resource name with "CybeTro.ico" cast to object. That cast does nothing, because string.Format already takes object arguments. It then builds an Icon from GetManifestResourceStream, stores it in icn and returns it on the next line. I'll drop the cast and return the new Icon directly. The resource name string has to stay byte-for-byte the same, since the comment warns that a mismatch makes GetManifestResourceStream return null. In the resize helper, the Bitmap is called b and is cast to Image before being passed to Graphics.FromImage. That cast is an implicit upcast, so I'll remove it and rename b to resizedImage so the return says what it is.

Everything else stays as it is. That includes the HighQualityBicubic interpolation, the DrawImage stretch to width by height, the using block that disposes the Graphics, and leaving the source image undisposed. The public signatures don't change, so callers need no edits. A quick check should confirm two things: the icon still loads without a null stream, and a resized image comes back at exactly the requested width and height.